The log-trimming thread builds its date cutoffs from the culture the server runs under. On a Thai-culture server, the Buddhist calendar pushes the year far ahead. On a Finnish-culture server, the time comes out with '.' separators. Either way the trim condition sent to the database is wrong or cannot be parsed. The cutoff should always be written as yyyy-MM-dd HH:mm:ss, whatever the server's culture, so trimming behaves the same everywhere.

GenerateWhereClause has branches for Hours, Days and Months. Each one subtracts the count from DateTime.Now, converts the result to UTC and formats it with "yyyy-MM-dd HH:mm:ss", but it passes no format provider. The thread's current culture therefore controls the output. Under th-TH the year comes from the Thai Buddhist calendar, so the cutoff lands centuries off and a trim could wipe the whole table. Under fi-FI, ':' in a custom format means the culture's time separator, so the time is written with dots. The fix is to pass CultureInfo.InvariantCulture in all three branches. I considered putting literal separators in the format string instead, but that only handles the separator and leaves the calendar problem, so the invariant culture is the right choice. I'll also update the summary comment to say the value is written in the invariant culture.

The existing test TrimsEachTableByItsOwnTimeFrame should run under several server cultures: null, th-TH and fi-FI. It sets CultureInfo.DefaultThreadCurrentCulture before thread.Start() so that the worker thread picks that culture up. A finally block resets the default to null so other tests are not affected. The assertions stay the same: ClearExecutionEvents is never called, and each table's cutoff matches its own frame, for example ClearInstances on StartDateTime at five hours back.